When the badge code looked up for an interrogation response is longer than three characters but shorter than six, the activity throws an out-of-range exception and the workflow fails. Short codes should still produce whatever characters follow the first three, so processing continues.

Right now the activity fetches depBadge through LookupBadgeCode with the "INTERROGATIONRESPONSE" qualifier. If the result is non-empty and longer than 3, it takes Substring(3, 3). The guard only makes sure there is a character at index 3. It does not make sure there are three. A code of length 4 or 5 makes Substring throw ArgumentOutOfRangeException before the DepRole query ever runs. I clamp the length to Math.Min(3, depBadge.Length - 3). That keeps the current result for codes of six or more characters and returns the shorter tail for codes of four or five. I prefer this to tightening the guard to Length >= 6, because that would pass the full, untrimmed code to GetDepRoleByBadgeCode.

The activity that trims the "UKCINVERS" badge code has the same pattern and needs the same fix. Tests should cover lengths 3, 4, 5, 6 and 7. The check is that none of them throws and that each yields the expected suffix. A length-3 code passes through untouched.